Popup menus cast the mouse position to a 2D vector at every button hit-test before converting it to world space at the popup's depth. The cast adds noise and looks different from how the position should be passed. Every popup should pass the mouse position as it comes from Input. The clickable areas of the close, apply, unlock-shared and restore buttons must behave exactly as they do now.

In MessagePopup, every button check has the same shape: `GetPositionFromMouse((Vector2)Input.mousePosition, errorPopupItemDepth)`, and the result goes into `MouseTouch`. `Input.mousePosition` is a Vector3 whose z is always 0. The explicit cast to Vector2 therefore only drops a component that carries nothing. Depending on the parameter type of `GetPositionFromMouse`, the value probably gets widened back to a Vector3 anyway. The depth that matters comes from the separate `errorPopupItemDepth` argument, not from the mouse vector, so passing the raw value should give the same world point. I'll confirm this against the helper's current signature. Unity converts implicitly between Vector2 and Vector3 in both directions, so the call compiles either way.

I'm dropping the cast rather than adding an overload or a wrapper, because the helper already takes the depth separately and a second entry point would just add more surface. The same pattern appears in PausePopup (close, music, sound, quit) and in PublishPopup (publish), so those get the same edit. Any other `Menu` subclasses still need a search for leftover casts so the call sites stay uniform. A test should click each button in these popups and confirm that hits and misses land where they did before, and that the dialog still reads its mode from the `APPLY` and `CLOSE` captions.